When a master CSV import overwrites an existing entry, every field of that entry is replaced, including fields that have no column in the imported file. Those fields get wiped to blank or default values. For example, importing only code, name and price clears a material's unit. An overwrite should change only the fields the file actually supplies and leave the rest as they are.

Right now `MasterCsvImporter.Apply` handles an existing key by looping over every entry in `table.Fields` and copying each value from the freshly parsed `item` onto `old` with `TrySet`. A field with no column in the source still has its default value on `item`, so that default overwrites real data. The existing doc comment even says the overwrite rewrites all fields, not only those with columns. `Apply` only gets the preview rows, so it has no way of knowing which fields were mapped.

I'll pass the header row into `Apply` and run it through `MapHeader`, the same mapping the import already uses, to get the set of mapped field indices. Then the update loop copies only those fields. Adding a new entry doesn't change, because a new item has nothing to keep. Every caller has to change: `MasterForm` passes `cells[0]`, and the tests pass their own header rows. A test should import code, name and price over an item that already has a unit, and check that the name and price change while the unit `t` is kept.